Calling the service from a UI thread hangs until the timeout on Mono. The thread blocks waiting for the answer, so its synchronization context never runs the request's continuations. Such calls should complete normally. A Mono timeout should also be reported as a timeout, not as an ordinary failure.

Today the client starts the request with requestReader.StartRequest() on whatever thread calls it. It then blocks in WaitForCompletion for responseTimeout, or for timeoutOverride when one is given. On Mono, HttpWebRequest resumes its own internal awaits on SynchronizationContext.Current. If the caller is a UI thread, that context only runs posted work while the thread is free, and the thread is blocked right here. The request therefore stalls until the wait times out. I clear the context only around StartRequest and restore the caller's context straight after, so nothing else the caller relies on changes. The alternative would be to push the start onto another thread, but that is heavier than swapping the context for one call.

There is a second Mono difference. Unlike .NET Framework, Mono applies serverRequest.Timeout to the asynchronous request, and it surfaces that as a WebException with Status Timeout in failureException. That timeout is the same one we wait for, so I map it to WaitCompleteReason.TimeOut to keep the outcome consistent. A test should set a context whose Post runs nothing, call IsServiceAvailable on a port the client has not yet connected to so the connection has to open, and assert that the call succeeds well within the configured totalTimeout.